On the end-of-stage hi-score screen, a friend-to-beat row for a friend who left stars never shows that those stars are waiting to be harvested. The harvest mark stays hidden from the start, so the player cannot see there is anything to collect before pressing Select. The row should show the stars to harvest as soon as it is set up, and the mark should go away once they are harvested.

Right now the setup code in HiScoreEntryStageFriendToBeat ends by hiding _HarvestRoot, _JustUnlocked and _SwipeOptions unconditionally. Whatever stars a friend left, the harvest mark starts hidden. Pressing Select does still collect the stars, but the player gets no cue beforehand. The fix is to call ShowStarsToharvest() there in place of the blanket SetVisible(_HarvestRoot, false). That routine probably already decides visibility from the stars left. Using it keeps one place for that rule, rather than duplicating the check in setup. Rows with nothing to harvest should then still come out hidden, and that is worth a look. The other two elements stay hidden at setup as before.

In EndOfStageTests, the Alice / Me / Bob scenario already checks that Select adds 8 stars. I'll assert that Alice's row (rows[0]) has _HarvestRoot active before the first Select and inactive after it. That pins down both the initial display and the hide-on-harvest. The test's Dialog helper comment also needs updating, because the friends-to-beat dialog now hides its own fade like the game-over one does. Whatever else that dialog change needs probably lives in files beyond this one.